The character indexer accepts negative indexes for both reading and writing, and `CopyTo(char[], int, int)` accepts a count that runs past the end of the text. Both then touch memory outside the characters actually held. Out-of-range arguments should throw `ArgumentOutOfRangeException` instead.

The `this[int]` getter only rejects `index >= _size`. A negative index goes straight to pointer arithmetic on the pinned `strings` buffer and reads before its start. The setter has the same gap: it only checks `index < _size` before writing through the pointer, so a negative index writes outside the buffer. I add a lower-bound check to both. In the setter I add it to the same condition, so a negative index should take whatever path an index past `_size` already takes, probably a throw; I still need to confirm that branch.

`CopyTo` checks `startIndex` against `0` and `_size`, and `count` against `0` and `arr.Length`. It never checks that `startIndex + count` stays within `_size`, so it can copy characters past the logical end. I write the new check as `count > _size - startIndex` rather than adding the two values, so large inputs cannot overflow. Tests should show that index `-1` throws for get and set, and that `CopyTo` with `startIndex + count == _size` succeeds while one more character throws.